Each time a cell enters edit mode, another LostFocus handler is attached to the editing control, so handlers pile up over a session and the IME-remembering code runs repeatedly on one focus loss. The editing control should carry exactly one such handler, while the remembered IME mode behaves as before.

Right now the handler that receives the editing control attaches an anonymous lambda to e.Control.LostFocus every time it runs. The grid probably reuses the same editing control instance across cells. Each lambda is a distinct delegate, so nothing can ever unsubscribe it. Each edit therefore adds one more closure that holds onto e, and a single loss of focus writes imeMode once per accumulated handler. The result is the same, but the work is wasted and references are kept alive.

I'll move the body into a named method, EditingControl_LostFocus. Then I can call -= before += with an equal delegate. Removing a handler that was never attached is harmless, so the first edit is fine. The method takes the control from the sender argument instead of capturing e, which removes the closure entirely. The condition stays exactly the same: only modes other than Off and Disable are stored, so On followed by Off still leaves On remembered. A test should enter edit mode several times on the same column and confirm that imeMode is assigned once per focus loss. It should also confirm the remembered mode still skips Off and Disable.